The decorating and eating steps (Scene5 and Scene6) have no layout in the play-test scene list, so nothing in them can be driven by tests. Every earlier step can be played end to end, but the game's last two steps, choosing melt, background, toppings, fruit and chocolate and then eating the cake, go untested. I want both scenes built with the objects, sounds and buttons their scripts expect. A test should then be able to decorate a cake, move, turn and scale the pieces, go on to eating, take bites, and reach the end buttons.

Right now `BuildList` maps "Scene5" and "Scene6" to `Empty`, so loading build index 7 or 8 gives the `Scene5` and `Scene6` behaviours nothing to find. The earlier scenes (Mixing, Pouring, Baking) each have a layout method that adds the level component, sets its fields, and creates the named sprites, sounds and buttons. I'll write `Decorating` and `Eating` the same way and point the two entries at them.

Decorating needs more structure than the others. `Scene5` has fields for two particle objects, a ScrollRect called "Buttons", five boxes, and a prefab for placed pieces. Each box is a sprite, opened by an icon button, that holds a few cards. A card's name is the sprite it picks, and clicking it sends a message such as "melt_btn" or "fruit_btn" to the level. Cards carry `GetName`, which the script probably reads to learn which sprite was chosen. A small local `Box` helper builds the icon button, the box, and its cards, and returns the box inactive, because the boxes start closed.

The cards are a problem for the existing `Button`. It only builds a fresh sprite from a name and coordinates. A card has to be a sprite parented under its box, and it also needs `GetName` before it becomes a button. So I'll split `Button` so the core takes an existing `GameObject`, and keep the name-and-position form as a one-line wrapper. Existing callers stay the same. Adding a separate card-only helper would just repeat the target and message wiring.

The rest of the decorating layout is what the script looks up by name. "Cake" holds a transparent "Melt_Chocolate_on_Cake" sprite and an empty "Topping_Container" for placed pieces. There are also "BG", and a "ROTATE" hint whose renderer starts disabled. Then come the five sounds and "Next_Button" parked off to the side at x 8. The piece prefab gets a `tk2dSprite`, `Drag1`, and `LeanRotate`/`LeanScale` added disabled, and goes through `Engine.Prefab`.

Eating is thin because the cake is carried over from decorating, so the layout only adds `Scene6`, "BG", the Eat_Again, Home and Replay buttons, and "Button_Sound". Bites still need a way in, so `Scene6` itself has to change. On start it gives the carried cake a `tk2dButton` that sends `eat_btn`, which increments `GameManager.Instance.eat`. The edge case is that eat-again reloads Scene6 with the same cake. The button is added only when it is missing, so a second one never appears. `targetObject` is set again every time, because the previous `Scene6` object no longer exists.

The tests should pin these things down. Picking Melt4 sets the melt sprite, and the melt sits at local y 0.70. A background pick changes "BG". Each topping or fruit pick adds a piece under "Topping_Container", and the boxes close after a pick. ROTATE appears once pieces exist. Dragging and pinching a piece moves, turns and scales it, and afterwards its LeanScale and LeanRotate are disabled again. The `part` particles play and Next slides in only once all five kinds are chosen. With four kinds, Next stays at x 8 and no winning sound plays. Next loads scene 8 with the cake and its pieces, and the pieces can no longer be moved or transformed there. In eating, four bites leave Eat_Again off-screen and the fifth brings it in. Eat_Again then plays its sound, shows an ad, and reloads Scene6.